The test helpers for making an HTTP client, posting a form and signing in only exist inside one test class. New test classes for changing passwords and for tickets need the same helpers. They should be shared through the site fixture every test class already gets, so nobody copies them again.

Right now the sign-in test class holds Client(), which builds an HttpClient with a cookie container, no auto-redirect and the site's BaseAddress. It also holds a static Post that turns name/value pairs into a form post, and SignedIn, which asserts that the login answers with a redirect. The change-password and tickets test classes need exactly these. Copying them into each class would let the login check and the handler settings drift apart. Every class in the "site" collection already receives the Site fixture, so I move all three onto Site, where BaseAddress already lives.

Post stays static because it uses only the client it is given, so callers write Site.Post. Client and SignedIn become instance methods. Site needs System.Collections.Generic for the form list, and the old class drops that using. Each call to Client() still gives a fresh cookie jar, and tests depend on that: a session must never leak between clients, for example when checking that an old password fails on a new client. The existing sign-in tests should behave exactly as before once they call site.Client() and site.SignedIn().